The scripted command interface can press and set controls, click with the mouse and dump the screen. It has no way to rest the pointer on a named object, though. Tooltips that appear on hover therefore cannot be driven or checked from scripts or tests. I want a command that places the pointer over a given object, so hover behaviour can be exercised.

The command dispatcher switches on the first word and resolves targets with Find, which takes a path. For example, "set" and "call" act on Find(w[1]), and "mouse" passes the raw words to Mouse. Nothing moves the pointer onto an object by name. A test would have to work out screen coordinates itself and use "mouse", and that is fragile. I'll add a "hover" case that hands Find(w[1]) to Input.PointAt. Input.PointAt probably has to be written or extended elsewhere so that it puts the simulated pointer over the object's on-screen position. Like most commands, the new case breaks rather than returns, so any following commands in the same call still run.

The test should start a new game and find the first ExpectationIcon under Canvas. It builds the icon's full path from its parents, runs "hover" with that path, then one frame. Then it asserts that tooltipPanel/titleText shows the icon's GetTitle(). After that it moves the mouse to 0 0, runs another frame, and asserts that no tooltipPanel text remains. Otherwise a stale pointer could leave the tooltip showing.